The NEST and submission tests each carry their own copy of the same setup. Each one reserves a free local port, launches a stub server under mono, waits for it to start, and rewrites server addresses in the settings file. The copies already differ in small ways, and any new test against a stub has to copy the block again. I want one shared way to start a stub and point the settings at it, so the tests stay short and consistent.

Right now NESTTests and SubmissionTests each build a TcpListener on loopback port 0 to find a free port, format a URL from it and stop the listener. They then start the stub exe from stubs/<Name>/bin/Debug under mono with the URL and sometimes extra arguments, sleep 1500 ms, and edit HSDRTI/Servers nodes in the settings XML. The only real differences are the stub name, the URL shape, the extra arguments and which server nodes get which path suffix. So I'll put a function in Program that takes the stub name, a format prefix with {0} for the port, the extra args and a ByRef URL, plus "Entry=path" pairs. Each entry's node gets the URL followed by its path. SubmissionTests passes "Test=" and "Main=" with empty paths, which works because splitting on '=' still yields a second empty element.

If loading or saving the settings throws after the process has started, the caller's Try hasn't begun yet. The helper has to kill the server itself and rethrow, or the stub would be orphaned. Otherwise the caller still owns ending the process. The tests should keep passing unchanged, which shows the settings end up pointing at the same addresses as before.